The coordinate-comparison helpers carry a list index lookup, FindCoordIndices, that nothing appears to need. It also leaves the "heights also within c_tol" summary attached to the wrong member, so coincidentxyz has no documentation. The class should be trimmed and its docs should read correctly.

FindCoordIndices walks a list of CoordinateModel and returns every index whose point matches c under coincidentxy. It sits between the summary that describes coincidentxyz and coincidentxyz itself. As a result, that method carries two summary blocks, the first of which is meant for coincidentxyz, and coincidentxyz ends up undocumented. I could reorder the comments and keep the helper. But it looks like dead code: linear scans like this probably live at the call sites if they are needed anywhere. Deleting it puts the existing summary back on coincidentxyz without any edits. Its List<int> is probably the only reason the file imports System.Collections.Generic, so that import goes as well.

Since no other file changes, I still need to search the project for callers of FindCoordIndices and for other uses of generic collections in this file. A clean build would confirm both. coincidentxy and coincidentxyz keep their bodies, so their tolerance behaviour against SolvarixUnits.c_tol stays the same. Existing tests of those methods should pass untouched, with no new test needed.